When a vCard birthday has no year, such as the vCard 4.0 form "--0517", the importer does not keep the year unknown. The contact should get the right day and month with a year that the app shows as unknown. It should not get some real year the person was never born in, and the card should not be rejected. This matters because phones and other address books often export birthdays without a year, and a made-up year gives a wrong age.

In `VCardImportSource`, the BDAY case runs `DateTime.TryParseExact` over `BirthdayFormats` with the invariant culture and universal styles. On success it stores `birthday.Date`, and on failure it adds the "Ugyldig fødselsdato" warning. If a year-less value parses, the resulting DateTime still carries a year the parser filled in, probably the current one, and that year then looks like a real birth year. I still need to check that `BirthdayFormats` accepts the "--MMdd" pattern, because the fix only works in the success branch.

The app already treats year 1 as an unknown year, so the simplest fix is to map a year-less date onto year 1 and keep its month and day. I decide this by the raw value: if it starts with "--" after trimming leading whitespace, I build `new DateTime(1, birthday.Month, birthday.Day)`. Otherwise I keep `birthday.Date` as today. Checking the input prefix is more reliable than guessing from the parsed year, because a full date could have any year. One edge case needs a look: "--0229" parsed against a non-leap filler year might fail before my branch runs. Year 1 is not a leap year either, so such a value likely falls back to the warning.

In the import test I add a fourth card, VERSION 4.0 with FN "Uten År" and BDAY "--0517". The card count becomes 3, because the nameless card is still skipped. I assert that its Birthday equals year 1, May 17. The existing "ukjent" warning must still appear for Bjørn.